Several local variables in the recharge-awards manager have names that say nothing about what they hold. One is a bare `b` for the number of prize entries read from a message. Another is `count2` for the number of per-type times entries. A third is `temp` for the pipe-joined string of activity types saved to the "shownewer" preference. Anyone reading the message parsing or the newer-badge logic has to work these out from context. They should get descriptive names, with behaviour left exactly as it is.

The manager reads several count-prefixed sections from server messages. In one place a short is read into `b`, and if it is positive a `Reward[]` of that size is filled in a loop. Later a short goes into `count2`, which drives a loop that applies times counts to buttons that already exist in `actBtnList`. In the newer-badge code, two branches each build a `temp` string of every button's `act_type`, joined with "|", and store it under "shownewer" in PlayerPrefs. The first branch marks a button only when its type is missing from the earlier saved list. The second branch marks every button. None of this is wrong. The names just hide what each value means, and `count2` suggests a sibling `count` that a reader then has to find.

I'll rename them to `prizeCount`, `timesCount` and `shownTypes`. This is purely local. Each variable is scoped to its own block, so the two `shownTypes` declarations in separate branches don't clash. I'll keep the existing types: `int` for the prize count, `short` for the times count, and `string` initialised to `string.Empty`. That way the read widths, the comparisons (`> 0`, `< prizeCount`, `< timesCount`) and the string built for the preference all stay the same. I won't pull the duplicated join loop into a helper, even though the code invites it, because that would be a structural change and not a naming cleanup. The GUI that draws the times badge and the role-creation code in the player manager get the same kind of renames, so the naming stays consistent.

There's nothing new to test. A build confirms the renames are complete. A quick check that the "shownewer" value is still the same pipe-separated type list, and that prizes still parse, is enough.